Some state quarterly files use a comma as the field separator, so an employee name such as "Adams, Jr" splits into an extra field and corrupts that record. Commas should be left out of field values so every record keeps its expected field count.

This writer pads values after stripping the characters in strInvalidChars ("-_()[]"). The separator, strSeparator, is ",", but the comma is not in that set. Any alpha value containing a comma therefore comes out as two fields. Quoting fields would be the other fix, but the file format probably doesn't expect quotes. Adding the comma to strInvalidChars fits how the code already cleans values, and it covers alpha, integer and zip values in one place. The Pennsylvania S-record builder in the other file concatenates first and last names directly, so it needs its own Replace(",", "").

While here, I'll handle the bCreateFile false case. Today no writer is created, yet the record writers are still called with streamW, which is probably null there. A StreamWriter over Stream.Null lets the same code run without special cases.

The test should set a last name of "Adams, Jr" and generate the Pennsylvania file. It should then check that the S record splits into 11 fields and that field 3 is "Adams Jr" padded to 25.